Two hand-of-cards problems need fixing and pinning with tests. First, if I tap a card on its visible edge while the hand is half hidden during the computer's turn, the other cards should drop fully out of view once my turn starts, but they don't. Second, once the ordered card list runs out, cards come from the random pool, and the last card in that pool should be able to come up too.

The existing tap test only checks a tap during the player's turn, where card 0 ends at y -30. I extend it: skip the turn, let about 2.5 s pass so the hand is half hidden for the computer, tap near the bottom at CardSlot(2).x with y 20, run 3 s, then assert the phase is Player and that CardsStorage[0] sits at y -360. The likely cause is in CardScript's full-hide branch. It moves toward _hideFullPosition but stops once it reaches _hidePosition, so a card already at the half-hide spot never moves further. The fix is to compare against the same position it moves toward. Since the fix only touches that condition, the test should check the final y and not the animation.

For dealing, I add a test that plays level 1 and removes two entries starting at index 5 of OrderOfCards, so the ordered list runs out sooner. It then sets CardsForRandom to exactly {3, 8} and plays a card on platforms 6 and then 5, skipping the turn and running 6 s after each. The last two hand slots, Hand.Skip(3), must be "Pole siłowe" and "Berserkerzy". With a two-entry pool, getting both depends on the final entry being reachable. The cause is probably an off-by-one in how the random index is chosen, but I still need to check the dealing code for it. Fixing the selection bound is better than padding the pool data, because otherwise every level loses its last random card.